When a mod entry edits a room's Type or Coordinate without giving a "ValueID", and that field is currently null, the edit is silently thrown away. Mod authors get no sign that their data did nothing. Such input should fail visibly instead of being quietly ignored.

In LoadMod, a Type or Coordinate entry with a "ValueID" swaps in the registered static object from ClassCreator.AllStaticObjects. An id that is 0 or unknown leaves the field alone. Without a "ValueID", the current object is edited in place through its own LoadMod. That in-place branch is guarded by a null check, so a null Type or Coordinate just skips the nested data. This hides mistakes in mod files and leaves the room in a state the author did not intend. I considered building a fresh RoomType or DoubleInt when the field is null. But these fields are normally filled from registered static objects, and a new instance made here might not be registered or meaningful.

So I will drop the guard. Editing in place then needs an existing object, and a null field makes the call fail on the spot, probably as a NullReferenceException, rather than losing the data. The summary comment needs to state that precondition. The "ValueID" branch stays as it is, including its 0 and unknown-id handling. I still need to check whether any existing mod data or caller relies on the old silent skip. A test should pin down that a non-null Type or Coordinate is still edited in place, and that a null one with no "ValueID" no longer passes quietly.